The autopilot's atmospheric lift reading has the wrong sign. Upward-pushing thrusters show as negative lift and downward-facing ones as positive, so lift can't be compared against ship weight. Lift should be positive when thrusters push the ship away from gravity.

Right now Status.AtmosphericLift adds up CurrentEffectiveThrust for working, enabled thrusters, treating anything at or below .001 as zero. Each one is weighted by the dot product of t.WorldMatrix.Forward with up, where up is the inverse of normalized natural gravity, or the pilot's Up when there is no gravity. The problem is the direction. A thruster's Forward probably points the way its exhaust leaves, and the thruster pushes the ship the opposite way. So a thruster lifting the ship contributes negatively. Using WorldMatrix.Backward flips the sign per thruster, so the existing comment holds: sideways thrusters still give about zero and opposite-facing ones give a negative share.

Negating the whole sum would also work. Picking the thrust direction per thruster reads more clearly, though, and it keeps the per-thruster meaning the comment describes. Weight is unchanged, so lift and weight become directly comparable. Any code that reads AtmosphericLift may have compensated for the old sign and still needs a look. A test should pin down the signs: a downward-facing thruster firing in gravity yields positive lift equal to its effective thrust, an upward-facing one yields negative, a sideways one about zero, and an idle one exactly zero.